The Android keyboard helper `GetCurrentKeyboard` takes its `Context` argument under the one-letter name `e`, a name normally used for event args. That makes the code and its XML doc harder to read and may confuse callers. The parameter should get a clear, descriptive name, with the documentation matching it and the behaviour left unchanged.

`GetCurrentKeyboard(Context e)` uses `e` to get the `InputMethodManager` from `Context.InputMethodService`. It also uses it for `ContentResolver`, which it passes to `Settings.Secure.GetString` to read `DefaultInputMethod`. The `<param name="e">` doc repeats the unclear name. I am renaming the parameter to `context`. That matches its type and the doc text, which already calls it the Android Context used to access system services. I am keeping the static `Context.InputMethodService` reference as it is. Inside this method, `context.GetSystemService` is the instance call and `Context.InputMethodService` is the type member, so the two stay easy to tell apart.

This is a pure rename. The null check, the empty-ID check and the "Unknown Keyboard" returns stay the same. The one thing to watch is callers that pass the argument by name as `e:`, since they would break. A quick search for named-argument uses settles that. No behavioural test is needed beyond checking that the project still builds and that the XML doc `param` name matches the signature. The same readability cleanup goes into other files in this change: `checkrBox` becomes `checkerBox`, and `trans`, `ba` and `ga` get clearer names.